The PDF function classes, and other classes that wrap COS dictionaries such as the 3D node, read and write their entries through members whose names say nothing about what they do. The backing dictionary is reached through one unclear name, and helpers that turn an array into doubles or ints, or read a keyed value as a number with a fallback, have names that suggest something else entirely. This makes the code hard to read, review and extend. The wanted outcome is descriptive names throughout, with no change in behaviour or output.

Right now PdfExponentialFunction sets FunctionType to 2 in each of its three constructors, reads C0 and C1 by looking the key up in the backing dictionary, casting it to PdfCosArray and turning it into a double array, and reads Exponent from "/N" with a fallback of 0.0. The code works, but every one of these steps goes through a member whose name is unclear. The dictionary is reached as UncheckNode, the array conversion is HideContext, and the numeric lookup with a default is AddServer. Nothing in those names tells a reader that they expose the dictionary, convert to doubles, or read a number with a fallback.

The fix is a pure rename. The base property becomes CosDictionary, HideContext becomes ToDoubleArray, and AddServer becomes GetKeyValueAsNumber. The same pattern runs through the sibling classes: PdfStitchingFunction reads Functions, Bounds and Encode; PdfSampleFunction casts the dictionary to PdfCosStream for its samples and needs an int array for Size (CopyPane becomes ToIntArray) and an integer lookup for BitsPerSample (PublishAssistant becomes GetKeyValueAsInteger). Pdf3DNode keeps its own field and property, which become cosDictionary and CosDictionary, and it uses string and bool lookups, so CleanTemplate becomes GetKeyValueAsString and CloneFile becomes GetKeyValueAsBool. The declarations of these members on the dictionary and array types, and on the function base class, probably have to be renamed too, and any other callers still need a look.

I could add well-named wrappers and leave the old names in place. That would only add another layer, and the confusing names would live on next to the good ones. A straight rename is better. The compiler flags every call site I miss, and because these members are probably internal to the library, no public API is affected. I am not changing any logic, so the null-or-not branches in the C0 and C1 setters stay exactly as they are. Null still clears the key, and a non-null value still stores a new PdfCosArray.

The edge cases are the same as before, and they must not move. A missing or non-array C0 or C1 still comes back as null, not an empty array. A missing "/N" still reads as 0.0. In Pdf3DNode, a missing "/O" reads as 1.0 and a missing "/V" reads as true. The internal constructor that takes useDefaults still chains to the parameterless one and sets Exponent to 1 and C0 to four zeros. The FunctionType values of 0, 2 and 3 for the three function kinds must also stay as they are.

A test should pin the behaviour down rather than the names. For an exponential function, C0, C1 and Exponent should round-trip, and reading them from an empty dictionary should give null for C0 and C1 and 0.0 for Exponent. FunctionType should be 2 after each constructor. Similar round-trip checks on sampled and stitching functions, and the 3D node defaults, would show that nothing changed.